In 업무메모, typing a keyword into 찾기 and searching does not reliably narrow the list: memos that do not contain the keyword can still show up. Searching should list only the memos whose contents actually hold the keyword as typed. Otherwise the search is of little use once there are many memos.

The memo tab in ucCommunityList runs its search through BackgroundWorker1 using txtMemoKeyword, and fills lvMemo with the result. That list apparently can include memos that do not hold the keyword. I have not pinned down the cause yet, and the search path still needs a look. One likely way it goes wrong is that a keyword of several words gets matched loosely, so sharing one word is enough. Another is that the keyword is not applied to the query at all. Either way, the fix belongs in how the memo query uses the keyword. The whole typed text should be matched against the memo contents, not pieces of it or nothing. A blank keyword should still list everything, and surrounding spaces should probably not defeat a match.

The test should pin down exactly that failure. I sign in and make a unique tag so other memos in the shared data cannot interfere. I add a memo through btnMemoAdd, with the frmPrivateMemoAdd dialog answered to hold the tag followed by "택배 발송", and wait until it appears in lvMemo. Then I search for the tag followed by "재고". That shares the tag word but is not contained in the memo, so the list must end up empty. This catches both partial-word matching and an ignored keyword. Next to this, the calendar's 완료 일정 표시 box gets a similar filter check for completed plans.